When the build-script generator runs a second time against the same source directory, it picks up the output folder left by the previous run as if it were source. The earlier run's scripts are read back in, so the new output can gain stray files or duplicated lines. Repeated runs should give exactly the same output as the first: only the expected scripts, with each entry listed once.

MainCompilerGenerateNewBuildScripts makes its "output" folder below the source directory, and it does so before walking that directory. The walk loops over System.IO.Directory.GetDirectories(a_dir) and reads every file in each folder it finds. On the first run the output folder is probably still empty, so nothing goes wrong. On a second run that folder holds the previous scripts, and the walk treats them as input. That is probably where the extra entries in export-all.txt and the unexpected files come from.

One fix would be to write the output somewhere outside the source tree. That changes where users look for their scripts, so I would rather leave the location alone. Instead, the walk should skip any folder whose Path.GetFileName is "output", with a short comment saying why. The catch is that a real source folder named "output" would be skipped as well. I accept that, but it is worth remembering. If the walk recurses deeper, the check probably needs to sit wherever a_dir is first entered. MainCompilerGenerateNewBuildScripts2 has the same loop shape and the same problem, so it needs the same guard.

The test should run the generator twice on one directory and then pin the exact result. Directory.GetFiles on the output folder should list only export-all.txt, export-dlc-pack.txt and install-tane-deluxe.txt, sorted by name. export-all.txt should be checked with Assert.Equal against "async @export-dlc-pack.txt\n\n" instead of Assert.Contains, so that a duplicated line fails the test.